Saving and loading drafts breaks when the app runs somewhere whose line ending is not CRLF. This affects both the email page and the MMS page. Drafts are written with WriteLine, but the code that reads them back strips only "\r\n". The stray line break then stays in the stored file path or frame list. After that, loading a draft fails, and the cleanup of temporary draft files stops partway through. Drafts should round-trip on any platform, and a test should cover both pages.

The draft files are written with WriteLine, so each line ends with Environment.NewLine. Three readers assume that ending is always "\r\n". The email load handler reads UserInfo.emailDraftPath and replaces "\r\n" with nothing to get the saved html file name. The MMS load handler reads UserInfo.mmsDraftPath and replaces "\r\n" with '*' before splitting it into the folder name, the backslash-separated file list and a trailing empty element. The cleanup routine strips "\r\n" from both draft files before trimming at the last '.'.

Where the line end is a bare "\n", none of these replacements match. In the email case, File.Exists on the combined path probably fails, so nothing loads. In the MMS case, the '*' split finds no separators, so strDft[1] throws and the catch resets the page to one blank frame. In cleanup the newline survives, so the paths it builds probably point to nothing.

I could normalise by stripping both '\r' and '\n', or I could switch to ReadAllLines. Matching Environment.NewLine is the smallest change, and it mirrors exactly what WriteLine produced. The MMS parsing, including the trailing empty element and the '*' split, can stay as it is. I also need to update the MMS comment so it no longer says CRLF.

The test should drive the real form. Put an image into the email editor, save, clear, load, and check that the document's img src now points under UserInfo.emailHtmlPath. On the MMS page, build two frames: one with text, one with an image. Save, delete a frame, load, and assert there are two frames again, with the text intact and the image url starting with UserInfo.mmsInfoPath. I also want to pin the sequence of success messages the dialogs show, so that a silent failure in the catch path is caught.